The nested plan-editor class inside Workspace is hard to follow. The class is called `cl`, and it reaches its state through fields called `vi`, `vg`, `vh` and `vi.vd`. None of these names says whether it holds the plan context, the stop token, the dialog window or the owning workspace. Reviewing the plan, save, export and close logic means tracing each letter back to its declaration. I want the class and its collaborators to carry names that describe their roles, with no change to what the plan window does.

Right now the plan editor is a sealed nested class `cl` inside the `Workspace` partial. It reads the current plan and project root through `vi.plan` and `vi.root`. It reaches the main window for the model list, `RefreshPlanBadge`, `InsertDraft` and `Read` through `vi.vd`. It takes its cancellation token from `vg.stop` and uses `vh.win` as the owner for message boxes and for closing. The behaviour is reasonable, but the names hide it. A line like `if (vg.stop.IsCancellationRequested) vh.win.Close();` only makes sense once you know that `vg` holds the stop source and `vh` holds the dialog.

I plan a pure rename. The class becomes `PlanEditor`. `vi` becomes `context`, since it holds the plan, the root and the owner. `vi.vd` becomes `context.owner`, `vg` becomes `stopper`, and `vh` becomes `dialog`. I could go further and fold these holder objects into plain fields on the editor, or pass the plan and root as arguments. That would change how the editor is constructed and wired, and the point here is readability with no change in behaviour. Keeping the same shape means every call site changes mechanically and nothing else does.

One collision needs care. `ExportReport` already declares a local `using (var dialog = new SaveFileDialog …)`, and inside that block the new field name is shadowed. There the owner window must be reached as `this.dialog.win`, both for `ShowDialog` and for the error message box. Outside that block, plain `dialog.win` is fine. I'll read that method twice, because a wrong `dialog` there would still compile if `SaveFileDialog` happened to expose a `win` member. It doesn't, so the compiler should catch a slip, but the intent should be obvious to a reader as well.

This part of the partial class only uses these names. The declarations of `context`, `stopper` and `dialog`, the field that holds `plan`, `root` and `owner`, and the code in `Workspace` that constructs the editor and hooks up its handlers all live elsewhere and must be renamed in step. I also need to add `using GarneViaStudio;` here. Probably one of the types this file now depends on lives in that namespace, so I'll check which one once the other parts are updated. Other `Workspace` files are also being reworked around `Project` and `Scan`, and this file's `new Project(context.root).Scan(token)` call has to stay consistent with that.

The edge cases to keep intact are the cancellation paths. `ConfirmClose` still refuses to close while `busy` and calls `stopper.stop.Cancel()` instead. The `finally` blocks in the search and in `SuggestSteps` close the window once work ends, if a stop was requested. `SuggestSteps` still links its four-minute limit to the same stop token. `Present` still sets `loading` so that `ToggleReference` ignores check events while the list is rebuilt. `DeletePlan` still resets `context.plan`, which the list check marks then follow.

For tests, the behaviour should match before and after. Checking a reference adds its name to the plan's references and marks the editor dirty. Closing while a search or generation runs keeps the window open, then closes it when the work finishes. Saving with a blank step is refused. Exporting a dirty or goal-less plan asks for a save first. Message boxes during export are owned by the plan window and not by the save dialog. A build that compiles with no leftover `vi`, `vg` or `vh` references is the first thing to confirm.